When there are no cached locations, the transaction query crashes because the location filter is built from an empty string. Such users should get results with no location limit instead. The query also always selects y.TRANUSER, even when that join or column is not wanted for the transaction type.

The location filter is built by appending "a.LOCATION = '...' OR " for each cached location, then cutting the trailing four characters. With no cached locations, cmd7 is empty, and Substring gets a length of -4 and throws. The OR group is placed in brackets and combined with the AND filters, so an empty group would not work either. It needs a neutral term. A literal "1" inside the brackets probably acts as true in this SQL dialect and removes the limit, so I keep the string building as it is and guard only on cmd7.Length >= 4. I need to confirm that the engine accepts a bare 1 as a condition.

In the non-branch SELECT, y.TRANUSER is always listed. I am making it conditional on arrayResultMap.Length >= 7, trantp being 0 or 3, and ListOfRetColumn containing "TRANUSER". The join to y probably follows the same rule, and I still need to check that. Tests should cover an empty location cache and each trantp/column combination.